The MarkGroupType flag members have been renamed across the solution, and the confirmer UI code that builds panels from mark groups still uses the old names, so it no longer builds. It should use the current names and keep its behaviour unchanged.

This code walks the mark group rows and branches on MarkGroupType flags. If a group has no circle-style type, consecutive columns that share a markGroupName are collected into one panel, along with their ruby values. If the group is handwritten, it gets the attendance choices 出席, 病欠 and 欠席. The old members CIRCLE_NONE and CIRCLE_HISSSEKI no longer exist. Judging from the other updated callers, the handwritten flag is now digitalScoring and the empty type is now none. I only swap the names and leave the mask-and-compare form and the branch order as they are.

One thing still needs a check: whether none has the value zero. If it does, the first test always passes and the digitalScoring branch is never reached. That would be a separate problem from this rename. The test should confirm that the code compiles, that a plain group still produces one panel per name run, and that a handwritten group gets the three attendance options.